The matrix ladder test scrolls the ladder well below the market and then checks what it shows. With Autocenter left at its default, the ladder may recenter on the market by itself. That would undo the scroll and make the test unreliable. The test should keep the ladder exactly where it was scrolled.

Right now the test configures the ladder through ladder.callBack with a single PropertyItem, "property.LimitPosition" set to "10". After that it enables mouse trading through the private mouseTrading_Click handler. It then paints the ladder onto a bitmap until the market shows and scrolls well below it. Autocenter is never touched, so it keeps whatever default the settings carry. If that default recenters the ladder around the market, the scrolled position can snap back between the scroll and the later assertions, and the test ends up checking the wrong rows.

I'll add a second PropertyItem, "property.Autocenter" set to false with index 4, to the same ArrayList passed to callBack. That way both settings go in as one settings change, the same way the panel's settings dialog would send them. I'll also extend the comment to say why Autocenter is off. I'm avoiding reaching into the control's internals to stop the recentering, because the settings path is what a user would use. The numeric argument probably orders the items, so I'm giving it 4 after LimitPosition's 3, though that still needs a check. Nothing else in the test should need to change.